Several controller actions and helpers that build the main and additional menu views or their select lists store each result in a single-use local variable before passing it on. The point is to make these small methods read more directly, and to fix a misindented return line, without changing what any of them returns.

Right now Index and ShowAdditionalMenu each fetch menu items with MainMenu.GetAll() or AdditionalMenu.GetAll(), put them in mainData, build data with ShowMenuData.BuildShowMenuData, and return View(data). GetSelectListMainMenuItems and GetSelectListAdditionalMenuItems do the same thing with a menudata local before calling GetSelectLisItems. None of these locals is used more than once, and one return line is indented wrong. I'll inline each call, so every method becomes a single return statement that keeps the same calls in the same order.

I'm leaving the misspelled name GetSelectLisItems alone. Renaming it would touch more code and change more than this cleanup needs, and it is probably referenced only in this file anyway. The inlined calls are short, so readability doesn't suffer, and debugging loses nothing much. Behavior and evaluation order stay the same, so nothing else needs to change. If the controller has tests, they should confirm that both views still receive the built menu data and that both select-list helpers still pass itemId through as before.